The picture strip misbehaves around reloads and scrolling. Every reload leaves the old thumbnails' pictures undisposed. Pressing a navigation button while a reload is running does not reliably move among the pictures still on screen. If the table shrinks, the selection can point past the last picture. Scrolling the mouse wheel down past the end of the scroll range fails instead of stopping at the bottom. Decoded pictures may also lose their data once loaded. I want reloads to release the old thumbnails cleanly, navigation to stay consistent during and after a reload, and wheel scrolling to stop at the range end.

Right now the loader builds each image with Image.FromStream over a MemoryStream and then disposes the stream straight away. GDI+ reads the stream lazily, so the image should own it for its lifetime and the stream stays open. The loader also clears exImages at the end of its locked section. That means the list the navigation buttons work from is emptied by the background load rather than when the display is rebuilt. A button pressed mid-reload probably sees an inconsistent list. I'll move that clear into the display rebuild, next to where the old picture boxes are cleared.

The rebuild loops over pnlPictures.Controls and disposes each PictureBox. Disposing a child removes it from the collection it is being enumerated from, so I'll iterate over a copy. I'll also dispose each box's Image, because the scaled thumbnail bitmaps otherwise linger until finalization. After the thumbnails are laid out, indexOfImage can be larger than exImages.Count when the table has fewer rows than before. I'll clamp it to the count so the selection lands on the last picture instead of pointing at nothing.

On the wheel, the downward branch adds 10 to pos while pos is below this.Height, then assigns pos to VerticalScroll.Value. That can exceed the panel's Maximum. Capping the assignment with Math.Min against VerticalScroll.Maximum keeps the fix small. Changing how pos grows would touch the upward branch's logic too. pos itself can still run ahead of the visible value, and this change leaves that as it is.

Tests should pin each of these down. After an Invalidate, thumbnail 1 should be a new box, the old one should be IsDisposed, and reading Width on its old image should throw ArgumentException. Pressing the first button during a Refresh should end with the selection at 0. Selecting the last of three pictures and then reloading with two should leave the selection at 1. For the wheel, a form sized to 400 by 540 with six pictures, scrolled down 60 notches, should leave thumbnail 0's Top at 5 minus the panel's VerticalScroll.Maximum.